The slips grid on the sales form builds its columns through a column-setup helper written inline. Other grids probably need the same handling of dotted property paths. I want that behaviour defined once and shared, so every grid treats nested paths the same way and doesn't carry its own copy.

Right now the form's InitializeComponent defines a local lambda, column, that sets a DataGridViewTextBoxColumn's Name and HeaderText. For a plain path it sets DataPropertyName to the path and leaves Tag null. For a dotted path it clears DataPropertyName and puts the path in Tag, probably so a formatting handler can resolve the nested value. That logic is private to this form, so any other grid that wants nested-path columns has to copy it. Copies can drift, for example in how an empty or dotted path is treated.

I'll move the body into a static PathColumn method on ControlExtensions with the same four-argument signature. That way the local column delegate can point straight at it, and every existing column(...) call keeps compiling unchanged. That is less churn than rewriting each call site. Other forms with the same lambda should switch to the shared method too, and I still need to check which ones do. A test should confirm that a plain path ends up in DataPropertyName with a null Tag, and that a dotted path gives an empty DataPropertyName with the full path in Tag.